The geometry helper and the code that calls it are hard to read and maintain. Public methods carry numeric suffixes, such as a "1" on the loop-ordering method and a "2" on the lofting method, that say nothing about how they differ. Locals have unclear names. There are redundant casts, a null check that can never fire, and leftover computations whose results are never used. Callers also spell out fully qualified Revit types. I want this cleaned up so the code says what it does, without changing any geometry these helpers produce.

Right now the helper has two loop-ordering methods. One follows the chain from a starting curve, skipping curves already in `placed`. The other is `OrderForLoop1`. There are also two lofting overloads, both named `CreateLoftingSolidByCurveList2`. The chain-following loop uses locals like `curveCt`, `realJ`, `getCont`, `getContEnd` and `revers`. Those names hide the logic: there is a current curve and a candidate, and the candidate either continues it by its start or by its end. If it continues by its end, it is rebuilt as a reversed bound line. I want the names to say that directly: `current`, `candidate`, `continuesByStart`, `continuesByEnd`. I also want to drop the `== true` comparisons and the throwaway `revers` variable. The control flow stays exactly as it is: the same skip condition, the same early return once `orderedList.Count == lineList.Count`, and the same `break` after each placement.

The numeric suffixes are the real maintenance problem. `OrderForLoop1` sits next to the plain ordering method, and nothing tells a caller which one to use. I'm renaming it `OrderForLoopByStartPoints` so the name states how it orders curves. For the lofting pair, the "2" suffix serves no purpose. Before I drop it, I need to confirm that no other `CreateLoftingSolidByCurveList` with a clashing signature already exists in the project. If one did, the two-argument overload would become ambiguous or fail to compile. Renaming is better than keeping the old names as forwarding wrappers. The callers are all inside this solution, so a wrapper would only keep the confusing names alive.

Inside the lofting method, I want to use `lineList` directly instead of aliasing it to `curves`. I'll compute `extrusionVector` as `vector * height` in one step, which gives the same result as assigning and then multiplying in place. The foot-per-millimetre factor 0.0032808 and its comment stay. I'll rename `profile2` to `movedProfile` and `transform1` to `translation`, and return the result of `CreateLoftGeometry` directly. The translation is still created inside the loop. Hoisting it would be harmless, but I'm keeping this pass purely about naming.

The solids getter checks `solids == null` after `.ToList()`. `ToList` never returns null, so that branch is dead. Returning the list directly changes nothing: an element with no positive-volume solids still yields an empty list. In the face-filtering methods, the loop variable is already typed `Face`, so `f as Face` is a no-op cast.

Several other places have to change with this. The callers in the conditioner-basket location code and the arch commands must switch to the new method names. That includes the window-opening path that lofts along `FacingOrientation` with 3000, and the room-footprint path that converts height to millimetres. In the curve extensions and the retail-basket check, `Autodesk.Revit.DB.XYZ` can become `XYZ`, as long as each file already has the `using` for that namespace. I need to check that for every file I touch. In the collector there are a few more fixes. The room-number parse feeding an unused `min` can go. `room == null || room != null && ...` reduces to `room == null || ...`, because short-circuiting already guarantees `room` is non-null on the right side. The misspelled `curtaindWithDoors` parameter should become `curtainsWithDoors`.

Since the goal is zero behaviour change, a test should pin that down. For a fixed set of curves, including one that joins by its end, both ordering methods should return the same sequence as before, including the chord substitution. The lofting method should produce solids with the same volume for a known rectangle and height, both with the default Z vector and with a custom direction. The solids getter should return an empty list, not null, for an element without volumetric geometry. Beyond that, a full build catches any caller still using an old name.